The booking screen needs a one-click way to reserve a whole room for a function such as a company party. It should book every table in that room with their combined seating and mark the booking as a room reservation. Today each table has to be picked by hand.

The room tabs on the main form let staff book individual tables. A party that takes over a whole room means picking every table one by one, adding up the seats, and remembering to flag the booking as a room reservation. I want a button on each room tab page, named like RaumKomplett1 for the first room. It should open the usual frm_NeuerTermin dialog with the time from pick_Temin already filled in. The dialog should carry every table of that room (for the first room, probably tables 1, 2 and 3), the summed person count, and a nonzero Termin_Raumreservierung. The handler probably asks a confirmation question first, because the test answers "OK" before clicking. Reusing the existing dialog rather than saving straight from the button keeps the guest-name entry and the save logic in one place.

The test drives the whole flow on the UI thread. It sets the date, clicks the button, hides txt_BlendDate, types a guest name, and saves. Then it reloads the Termin by ID and checks that Termin_Tischcollection is "1,2,3", the head count is 14, the room flag is set, and the start time is unchanged. The 14 depends on the seed data's table capacities, so I still need to confirm those.